In the price info, when I change a pane's Anzahl, the running-metres figure is wrong while the area is right. A 100 x 50 cm pane with Anzahl changed to 2 shows 1,00 m² but only the perimeter of one pane, not 6,00 lfm. The running-metre total should reflect the count just typed, the same way the area already does, so quotes aren't understated.

In calcAufmass, UmfangGes is computed as UmfangSt times .Cells("Anzahl").Value. FlächeGes uses iAnzahl, which comes from .Cells("Anzahl").GetText with MaskMode.IncludeBoth, but that variable is declared only further down, after the BMin clamp. When the routine runs on the cell's change, the cell's Value is probably still the committed value from before the edit, while GetText already returns what is being typed. So the area follows the new count and the perimeter lags one edit behind. For a pane of 100 x 50 cm changed from 1 to 2, the area is 1 m² but the perimeter stays at one pane's worth instead of 6 lfm.

The fix is to read iAnzahl from GetText once, before UmfangGes is computed, and use that same variable for both totals. That way the two figures can't drift apart again, and Value is no longer read for the count here. The BMin clamp still applies to FlächeSt before the multiplication, so the minimum-area behaviour is unchanged. The test should type Breite 100, Höhe 50 and Anzahl 2 into a new price-info row with the Aufmass shown. It should then assert that InfoFläche reads "1,00 m2" and InfoUmfang reads "6,00 lfm" under German culture, with no unexpected messages.